The error handlers that build log text for the #Mode002 and #Mode004 failures wrap an already-string expression in a redundant (string) cast with extra parentheses. This adds noise and probably trips code-analysis warnings. The DB helper's error dialogs also use the MessageBoxImage.Hand alias where MessageBoxImage.Error is meant. I want these cleaned up so the code reads plainly and says what it means, with no change to what users see or what gets logged.

In both catch blocks, the log strings are built by concatenating the current method's description, the error number in parentheses, and either e.Message or the full exception text. That whole expression is then wrapped in parentheses and cast to string. The cast does nothing, because concatenating with string literals already produces a string. The only subtle part is GetCurrentMethod()?.ToString(), which can yield null. In C#, concatenating a null string just treats it as empty, with or without the cast. So I can drop the cast and the outer parentheses and the resulting text is the same: method name, space, "(#Mode002): " or "(#Mode004): ", then the message or full exception. I'm deliberately not reworking these into interpolated strings or a shared helper. That would be a bigger edit across many similar handlers, and this pass is about removing noise, not restructuring.

Alongside this, the DB helper's MessageBox calls pass MessageBoxImage.Hand. In WPF, Hand shares its value with Error, so switching to Error leaves the icon unchanged and states the intent. Every such call in that helper should be switched together so the file stays consistent. A test, if any, should pin down that the logged strings for both error numbers keep exactly the same format, including the case where the method lookup yields null and the text starts directly with " (".